The instalments window for a customer's credit in accounts receivable opens in "pay" mode ("P") or "consult" mode ("C"), but both modes only list the instalments and the products of the sale. There is no way to collect an instalment from it. To collect, the user has to leave and go to the daily collection screen. In pay mode the user should be able to pick an instalment in the grid and pay it there. It should behave exactly as daily collection does: the same check that it is the next one due, the same payment dialog, and the same printing choices, including the invoice's payment complement. Afterwards the list should show the new state of the credit.

Today, setting `TipoDeProceso` to "P" or "C" only calls `MostrarCredito`, which fills the instalments and products. The window already keeps the data a payment would need: the CFDI version, the natural or legal person flag (`pPersonaFoM`), the ticket flag, RFC, regime, company, currency and demonstration. Nothing in the window uses them, because it has no pay action. Pay mode therefore differs from consult mode only in name.

The collection logic already exists in `syroLia.ucCXCDiaria`, the daily collection control, and I do not want to write it a second time. It has three pieces:
- `ObtenerInformacionDeAbono` checks that the instalment for a date is the first unpaid one. It returns its number, plus warehouse, till, operation and amount, or zero when it refuses.
- `MuestraLaVentanaDeRegistroDePago` opens the payment dialog and records the payment. It reports back through `CodigoDeFin`.
- `RegistrarElPagoDelAbono` offers the printing choice: receipt, note, or the payment complement that is stamped with the stamp package.

All three are Private today, so I make them Public. Their summaries should say that accounts receivable calls them.

The daily collection assembly already references this one, because it uses `frmSeleccionDeImpresion` from here. A project reference in the other direction would be circular. So I create the control by its type name, "syroLia.ucCXCDiaria, syroLia", with `Activator.CreateInstance`, and call it late-bound. This file probably needs Option Strict Off for that to compile, so I still need to check that.

I give the instance the server, database and user name, and make the three calls in the same order the daily screen uses. I pass the date from the `ABFechaDeCobro` cell of the current row. I pass `pCliente`, `pCredito`, `pPersonaFoM`, `pImprimirTicket` and `pVersionCFDI`. The customer's `UsoCFDI` is not kept in this window, so I read it with `oMantClientes.ConsultaDatosClientes` and close the reader. When everything is done I dispose the control and call `MostrarCredito` again so the grid shows what was paid. I do not pass the demonstration flag. The complement goes through the stamp package check like any other, and the class summary should say that RFC, regime, company, currency and demonstration are only stored here.

Edge cases:
- If there is no current row, the handler does nothing.
- If `ObtenerInformacionDeAbono` returns zero, I skip the dialog. Either the chosen instalment is not the next one due, or nothing is pending. The daily control shows its own message in that case.
- If the dialog's answer is not "NORMAL", the payment was not recorded, so I skip printing.
- The grid is refreshed in every case where there is a current row, which is harmless.
- The Pagar button appears only when `TipoDeProceso` is "P". I set its visibility inside the property setter, before the data is shown.

For tests I reuse what the daily collection tests already built. That means changing `CreditoFacturado`, `Facturar`, `PagarEnEfectivo`, `Imprimir`, `Abono` and `UltimoTrabajoDeImpresion` from Private to Friend so that a new test class can call them.

A test should pin down these cases:
- Paying the first pending instalment in cash records it in AVI044COB.
- Choosing a later instalment is refused, and nothing is written.
- Asking for the invoice stamps the payment complement and produces a new PDF print job.
- In consult mode the button stays hidden.